In the service that reads cached analyte age/gender ranges, the local variable holding the cached JSON is called redisCityList, though it holds reference ranges for an analyte, not cities. The misleading name makes the cache lookup harder to read and maintain, so it should describe what it holds.

Right now the method reads the string stored under "AnalyteAgeGenderRangesFromAnalyte-" plus id_analyte. If it is not null or empty, it deserializes it into a List of AnalyteAgeGenderRangeViewModel and returns. Otherwise it falls through to the database. The variable holding that string is named redisCityList, which is unclear and probably unrelated to this data. I am renaming it to cachedRanges. That name describes the content and does not tie it to the cache backend. This is part of a wider cleanup of poorly named locals elsewhere, such as directors, olr and a bare status literal.

Behaviour must not change. The cache key, the null-or-empty miss check and the deserialization target all stay as they are. The variable is local, so only its three uses in this block change. A test should confirm that a cache hit still returns the deserialized list and that an empty or missing entry still reaches the database path.